The test suite has two nearly identical fake IHttpManager implementations. One is in the core rules tests and always reports that proxy setup did nothing. The other is a private copy in the proxy job tests that reports success and records each call. Keeping two fakes in sync is wasted effort. The proxy tests should use one shared fake that can be told how proxy setup answers and that still records the calls.

Today the double in the core rules tests is private. Its SetupProxyAuthentication always returns false and remembers nothing. The proxy job tests carry their own ProxyHttpManager, which is the same class except that it records each forceRequest argument in SetupCalls and returns true. My plan is to fold the differences into the core double and drop the copy. I considered making the answer a settable property, but a constructor argument with a default is simpler. I'll add an optional proxySetUp flag defaulting to false, so existing callers that pass only the handler behave exactly as before. The new SetupCalls list records forceRequest on every call, whatever the answer. The class also has to become internal rather than private so the job tests can reach it as CoreRulesTests.HttpManagerDouble.

In the job tests, the realms test builds the shared double with proxySetUp: true, the private ProxyHttpManager goes away, and that test should keep checking SetupCalls as before. Those tests may also need their using directives checked. The core rules tests should pass unchanged, since the default keeps SetupProxyAuthentication returning false.